When a level starts, the target panel appears and then never goes away. In Unity, the panel's animation clip plays the dialog sound when it opens and closes the panel about two seconds later, which lets the game begin. Our scene setup only builds the panel and its endanim component, so nothing triggers those events and play never starts. The panel should open with its sound, close after about two seconds, and hand over to the board, the same way it does in Unity.

The scene description sets up GameTargetPanel with only endanim. Under Unity, the panel's Animator clip would call playDialogShow as it opens and closeAnimation a bit later. We have no Animator, so those methods are never called and the panel stays open. I am adding a small host-side component that takes a list of times and method names and sends them as messages from OnEnable onward. Each time the panel is shown, its clip replays. Writing a special timer inside endanim would also work, but it would tie that game script to our host. A generic component keeps the game code unchanged, and other animated objects can reuse it. Because the times are waited out as deltas, they have to be in ascending order. The settings are 0 and 2 seconds, so the sound fires as soon as the panel opens and the close comes at 2 seconds.

Two other things have to change. The component lives in the same assembly as Scenes, so the type lookup in Scenes must also scan typeof(Scenes).Assembly along with the game and engine assemblies. The panel line then lists ClipEvents after endanim, and its fields are set together with the other Set calls. A test should load MainPlayScene at level 1 and check that the panel is showing with its targets. It should then wait a few seconds and check that the panel has gone inactive, a shooter exists, and no errors were logged.